The boss and tutorial test class reads heavier than it needs to. Local declarations repeat types that are already obvious from the right-hand side. Several comments are wordier than the code they explain. The boss fixture also does extra setup on the hurt particle that the tests do not rely on.

I would like the class tidied into one consistent, compact style so that the scenarios are easier to scan and maintain. Every test must keep checking exactly the same behaviour: boss attacks, the tap window, hurt and kill, tap enemies, the tutorial, curve, sky, slow motion and the rule checks.

Right now the test class declares nearly every local with its full type: Transform, PlayerControl, BossCtrl, GameObject, RobotBossCtrl, Animator, Material and so on. In almost every case the type is already spelled out by a constructor, AddComponent<T>, a generic Enemy<T> or Zone<T> call, or a helper such as Boss(), Throw() or TestScene.Player(). The repetition adds width without adding information. I'll switch these to var wherever the right-hand side makes the type plain. That applies in the helpers Panel, Still, Boss, Throw and Enemy and in each Fact. Loop variables and the float locals like z and min stay as they are, because nothing is gained by changing them.

Several comments get shortened. The class header is trimmed to a terser list of the issues it covers. The Throw comment is tightened. The Enemy comment is cut to "An inactive enemy with clips and a child". Two inline notes are reduced: "dropped" in the tutorial test and "PlayerAttackTime" next to Run(3f). The remaining words no longer mention fog, the prompt's swipe or real seconds, so some of what a reader relies on goes away. In the same sweep I'm clarifying a lane comment in ChildRobotCtrl, which touches wording only.

In the Boss() fixture, the hurt particle is currently created and immediately deactivated in one parenthesised expression. I'll simply assign a fresh GameObject to beHurtParticle and leave it active, which matches how throwChildParticle is set up on the line above. The risk is that some assertion in Boss_HurtAndKill or elsewhere depends on that object starting inactive. I need to check how RobotBossCtrl toggles beHurtParticle, probably with SetActive when it is hit, and make sure no test reads its active state before the boss itself sets it. If one did, this would be a behaviour change and not a tidy-up, and I would keep the deactivation.

Rule_CooldownClamp fills a fixed float[4] by index inside a for loop. I'll build a List<float> instead and loop while it holds fewer than four entries, adding boss.attackCD after each Run of attackCD plus 0.05 seconds. The number of iterations and the recorded values are unchanged. The final assertion still compares against the array of 1.5, 1, 0.8 and 0.8. xUnit's Equal over two IEnumerable<float> sequences compares them element by element, so a list against an array still works. List<T> needs System.Collections.Generic. I still need to check that the file's using block, which starts above the lines I'm editing, already imports it, and add it if not.

I'm deliberately not restructuring the helpers or merging tests. Boss(), Throw(), Enemy<T>() and Zone<T>() keep their signatures and their ordering of setup steps, such as parenting the boss, adding the Animator and wiring the child prefabs and hand poses. That keeps this a readability pass that reviewers can verify line by line.

For verification, the whole class should pass unchanged in meaning. Boss_Attacks, TapWindow_TapKillsChild and Rule_TapWindowEnemyCount still pin the timing and the timeScale values at 0.01 and 1 around the tap window. Boss_HurtAndKill is the one that most needs watching, because of the hurt particle. Rule_CooldownClamp confirms the list-based collection still yields the clamped sequence. Rule_BossActionParsing should be untouched in effect, since only its local declaration changes.